When a visitor is linked to a route, VizitorToRouteDAL.Insert always returns Guid.Empty rather than the id of the new link row. Callers cannot refer to the link they just created. Insert should return the real GVizitorToRouteID that the table assigns, and a test should confirm it.

Right now Insert runs a plain INSERT into VizitorToRoute with ExecuteNonQuery and then returns Guid.Empty. The table generates GVizitorToRouteID itself, but the statement never reads that value back, so the return type promises an id and never delivers one. The existing test even pins this down by asserting Guid.Empty. I'll add an OUTPUT INSERTED.GVizitorToRouteID clause and switch to ExecuteScalar, so the id comes back from the same statement. A follow-up select by route and visitor would not be reliable if duplicate links can exist, and since the key is a GUID, SCOPE_IDENTITY does not apply. The connection still closes through DpaConnectionManager.CloseConnection with the transaction as before.

The result is converted with new Guid(ExecuteScalar().ToString()). That assumes a row always comes back, which it should for a successful insert. The comments in Insert need updating to describe the new behaviour, and any callers that relied on getting Guid.Empty probably need a look. The test should capture the returned id and check that SelectByVizitorID returns exactly one row whose GVizitorToRouteID equals it and whose GRouteID is the route. After DeleteByVisitorID, it should check that no rows remain.